Paged list endpoints across the services return their paging data under different key names: allPage/allRow/nowPage/data here, and pageCount, TotalPage, pages, total, rows, list, result and others elsewhere. Clients have to special-case each endpoint. Every paged response should use one shared shape, so a single client-side pager can read all of them.

In this file, three paged queries build ret.data as an anonymous object with allPage, allRow, nowPage and data. The values are the page count from Math.Ceiling(n / size), the row count n, the requested page, and the list (form or taskList). Other services carry the same four values under unrelated names. The fix is to agree on one set of names, TotalPages, Records, CurPage and Body, and rename only the properties. The values and their string conversions stay exactly as they are. I could introduce a shared paging DTO instead. But the codebase builds these responses inline as anonymous objects everywhere, so renaming in place is the smallest consistent change. One quirk remains: some services pass CurPage as a raw value rather than a string, and I'm not unifying types here.

This breaks every client that reads the old keys. Front-end consumers of these endpoints probably need updating in step, and that still needs a look. A test should call each paged endpoint and assert that the JSON contains exactly TotalPages, Records, CurPage and Body, with the same values as before.